When the network error callback fails in the buy-extension dialog, the dialog stops its coroutine but stays in its current state, so the player is left stuck. On that failure it should close and return to the shop list, the same as the buy-effect dialog.

Right now, after the request finishes, the coroutine in UiSubScene_Item_BuyExtension_dialog checks req.IsChangeScene() and then CallBack_cmnNet_success. If the callback failed, it logs "Error処理に失敗した" and does a yield break before m_state is touched. The comment even says so: the dialog keeps its current state. Nothing drives it forward after that, so the sub-scene probably stays open with no way out. The fix is to set m_state to eSTATE.CLOSE just before the yield break, which sends the sub-scene back to the shop list.

UiSubScene_Item_BuyEffect_dialog has the same early return, and it needs the same one-line change so the two dialogs behave alike. I'm leaving the scene-change branch alone, because ChangeDefaultScene already handles that case. I'll also replace the stale comment. A test should force CallBack_cmnNet_success to false and check that m_state ends at CLOSE and that the code never reaches req.Result.